Calling FadeIn or FadeOut with queued set to true has no effect: the fade starts immediately instead of waiting its turn. Also, when a tween is queued onto an object whose queue has already finished, it is never played. Queued fades should run in order, and late additions should start.

FadeIn and FadeOut both take a `queued` parameter, but they call `ColorTween.StartTween(gameObject, newTween)` without passing it on. Every fade therefore goes down the default, non-queued path, and the flag is silently ignored. The fix is to forward it as `StartTween(gameObject, newTween, false, queued)`. I'm passing `false` for the third parameter, which is probably what its default already is, so nothing changes beyond queuing.

Forwarding the flag exposes a second problem in the queued branch. It just appends to `QueuedTweens`. If the component has already run through its queue (`finished` is true), nothing picks up the new entry. So after appending, when `finished` is set and `queuedTweenIndex < QueuedTweens.Count`, I call `SetCurrentTween` on the entry at that index and increment the index. That matches how the queue is advanced elsewhere.

I still need to check whether `SetCurrentTween` clears `finished`. If it doesn't, a second item added in the same frame could restart playback.

Tests should cover:
- a queued fade waiting for the current tween to end;
- a fade queued after completion starting right away;
- a non-queued fade still starting immediately.